The tools screen script no longer fits the tool, handler and manager types it is built on. It looks tools up by a separate tool-name field and reads a skins list and a per-tool skin field. It initializes tool tiles through a call the handler does not offer, reaches the menus through a manager accessor, and calls a string-and-index skin selection overload that has no body. Tools and skins should be found by their asset name and their upgrade list, so that unlocking, selecting, saving and leaving the screen work again.

UITools is full of lookups by `toolName`: in `GetTool`, in `UnlockTool`, in `UnlockSkin(ISkin, bool)`, in the new-skin marker and in `SelectSkin`. It also sizes its save arrays from `skins.Count`, and it matches a skin tile in `UnlockSkin(string, bool)` against `toolInfo.skinInfo`. Tool tiles are set up with `component.Initialize(toolInfo)`. `BackToTools` reaches the menus through `UIManager.manager`. Both `SelectSkin(UIToolHandler, int)` and `SelectSkin(string)` forward to a `SelectSkin(string, int)` that does not exist in this class. The tool object keeps its skins in `toolUpgrades`, and the load loop here already compares `x.toolInfo.name == this.allTools[j].name`. So the asset name is the identity the rest of the code expects.

I'll use the ScriptableObject `name` everywhere instead of adding a separate name field to the tool. The skin info's `GetID()` returns `tool.name`, `SkinSelection.newSkins` is described as holding tool names, and the load code already matches on `name`. A second string would only drift from the asset name. For the same reason, all skin counts in the save and load loops become `toolUpgrades.Count`, so `skinUnlocked[i]` matches the real number of upgrades. The ten-slots-per-tool layout described in the comment stays as it is.

The handler now records which skin a tile shows (`skinIndex`, -1 on a tool tile), and `unlocked` reads through to either the tool or that upgrade. That lets `UnlockSkin(string, bool)` compare `GetSkin(skin)` with `toolUpgrades[x.skinIndex]` rather than relying on a per-tool skin field. Only skin tiles live in `toolSkinHandlers`, and those are filled with a real index, so indexing with `skinIndex` is in range there. If `GetSkin` finds no skin it returns null, which should not equal any upgrade entry, so the search simply finds no handler. The path after that still needs a look. For tool tiles I'll switch to `FillProcedure(toolInfo)`. It probably fills the tile from the tool as the old call was meant to, but I want to confirm that. The missing overload becomes a thin call to `GetTool(toolName).SelectTool(skinIndex)`, which keeps the selection state on the tool object.

`UnlockSkin(ISkin, bool)` matches `skin.GetID()` against `toolInfo.name` and `skin.GetSkinID()` against `skinIndex`. For a tool skin this only works if the tool's `Initialize()` has already set each upgrade's back-reference. Otherwise `GetID()` dereferences a null `tool`. I need to check that every tool in `allTools` is initialized before any unlock can arrive. A shop item's `GetID()` returns its own name, so it should not match a tool handler by accident, unless a shop item shares a tool's name.

`BackToTools` switches to `UIManager.instance.menus.ToggleScreen(ScreenState.Playing)`. The manager exposes `menus` as itself, and `ToggleScreen` shows the game module for `Playing`. I still need to confirm that `UIManager.instance` is the static accessor the manager actually declares. The DOTween slide to x = 4000 and the `OnComplete` hand-off do not change.

A test should first show that the script compiles against the current types. After that, `GetTool` should find a tool by its asset name. `UnlockTool` and both `UnlockSkin` overloads should flip `unlocked` on the right tile and upgrade. `SelectSkin(handler, i)` should end in `SelectTool(i)` on that handler's tool. The saved `skinUnlocked` rows should have exactly `toolUpgrades.Count` entries and round-trip through load. Leaving the screen should show the game module once the tween completes.